Starting a questionnaire for an inspection copy from a dealer's profile goes wrong before anyone picks anything. The Institution list starts on a blank item. Landing on that blank entry seems to trigger an address lookup that fails, and the user gets a fault dialog offering to shut the program. The blank entry should simply leave the address alone. Choosing a real institution should still fill in its address. The saved questionnaire should carry the account's names, the title, that address and the course, and it should stay linked to the sale.

In the questionnaire form, txtInstitution_SelectionChanged overwrites txtAddress with getUniversityAddress for the selected institution. It skips the lookup only when txtInstitution.Value is null, and otherwise passes the value through Convert.ToInt32. The guard assumes a blank selection shows up as null. The EntryPack Value, however, reads a null item value as an empty string. So the blank item the list starts on gets past the guard, and Convert.ToInt32("") probably throws a format error. The user then sees the fault handling that offers to shut the program. This probably happens as soon as the questionnaire loads and the list settles on its blank item, before the user touches anything.

The fix is to treat an empty value the same as a missing one: skip the lookup when string.IsNullOrEmpty(txtInstitution.Value). Other options are catching the conversion failure or using int.TryParse. Either would hide a real fault if a non-empty value ever failed to convert. The comment states the contract as "blank is skipped, otherwise it must be an int", and I'd rather keep that contract and make the blank check match what Value actually returns. I'll update the comment to say the blank item's value is null and reads as "". Giving the blank item a sentinel value would mean changing how the list is filled, which is wider than needed.

Some edge cases. Null still gets skipped, because IsNullOrEmpty covers it. A real institution still overwrites whatever address was typed, as before. A value made only of spaces would still reach Convert.ToInt32. I don't expect the list to produce one, so I won't widen the check to whitespace without a reason. Moving back to the blank item after picking an institution leaves the looked-up address in place rather than clearing it. That matches "skipped".

The test should go through the whole path a user takes. It marks a stock item Inspectable, adds an inspection-copy sale to an account that has names, and adds a University row with an address. It opens the dealer profile and goes to the questionnaire tab. There it checks that grdQues lists the one sale, selects that row, and creates a new questionnaire. The row should now show the new QuestionnaireID. After loading the questionnaire, the test picks index 1 in txtInstitution, types a course and saves. The saved Questionnaire row should read A1, T1, Ann, Smith, the Leeds address and Poetry 101, and the sale's Quest_Ref should equal the new id.

To pin the actual bug, the test records the log length before it opens the dealer profile and then asserts that nothing logged since then contains "shut". That covers the blank item being passed through on load without a lookup. Checking the saved address also shows the lookup still runs for a real selection. That matters, because a guard that was too broad could silently break it.